The building upgrade window refers to wood and stone by bare item ids (5 and 6) when it reads stock, loads icons and deducts the cost. The affordability check in the player data manager uses the same bare numbers, and other parts of the game do the same with stun buff ids, the last chapter and the default language. A reader cannot tell what these numbers mean, and nothing ties the window to the check. The wood and stone ids should be readable by name and stay consistent between the window and the check. Game behaviour must not change.

In the upgrade window the first two material rows are filled with `ItemManager.Instance.GetMaterialQuantity(5)` and `(6)`. Their icons come from `LubanManager.Instance.GetItemDetail(5)` and `(6)`. On confirm, the window calls `RemoveItem(5, _detail.WoodCost, true)` and `RemoveItem(6, _detail.StoneCost, true)`. Only comments, the nearby one and one in `PlayerDataManager`, explain that 5 is wood and 6 is stone. `PlayerDataManager`, which decides whether the upgrade can be confirmed, repeats the same two literals. The whole feature depends on these four places agreeing by coincidence. If one is edited and another is missed, the window could show enough wood while the check disagrees, or the window could deduct the wrong item.

I want to use the item type enum, `ThinginType.Wood` and `ThinginType.Rock`, cast to int because the ItemManager and Luban lookups take int ids. That gives the ids one named definition that both the window and the manager share. I choose this over a private constant in `UpgradeWindow`, because a local constant would still leave `PlayerDataManager` with its own copy. The enum names the items the way the rest of the item code probably does. The rest of this cleanup follows the same pattern: `BuffName.Stun` for buff 6, `GlobalConfig.MAX_CHAPTER` for 47, and `LanguageType.En` for the language default.

The main risk is the enum values themselves. `ThinginType.Wood` must equal 5 and `ThinginType.Rock` must equal 6, otherwise the change is not neutral. I still need to check those values against the item table, and the same goes for `BuffName.Stun` being 6. The gold row keeps its own path and is left alone. The comment above the rows still says "item 5" and "item 6". That stays accurate, so I leave it.

A test should check three things for the upgrade flow. The displayed wood and stone counts must match the stock of items 5 and 6. The red or white colouring must still follow the `>=` comparison against `WoodCost` and `StoneCost`. Confirming must deduct exactly those costs from items 5 and 6 and the gold cost. A simple assertion that the enum values are 5 and 6 would also catch any future drift.